The unit-change routine in the Model class no longer matches the column, group-property and property-definition APIs. Those members have been renamed (for example, the fixed-unit flag, the quantity/column-type members and the unit-change calls), so this code fails to build. The routine should be brought in line with the current member names and keep exactly the same behaviour. The same file also holds delete-queue processing and invalid-reference checks that have nothing to do with units. Those should live in their own part of the partial Model class, unchanged, so that the unit-handling part stays focused and readable.

The routine that switches units walks the model in three passes. First it visits measure columns: a column is switched only when it has no fixed unit, has the same quantity as the old unit, and is not already in the new unit. Next it visits row-group property definitions, both from the group categories and from each group's own non-inherited properties. Last, after every definition has been updated, it converts stored values for properties that hold a value, whose definition has the old unit's quantity, and whose unit still differs from the new one. The comments describe this ordering on purpose, and I want to keep it.

The problem is naming. The members this code calls have been renamed elsewhere. HasFixedUnit is now HasUnitOverride, Quantity is now UnitType, ColumnType on definitions is now DataType, and a group's Properties collection is now GroupProperties. GetUnit(Me) is now Unit(Me), ChangeUnit is now ApplyUnitDefinition, and ConvertValue is now ConvertToUnit. I will map each old call to its new name one for one and leave every condition, each comparison against oldUnit or newUnit, and the Object.Equals checks as they are. The only call whose shape changes is the column one. SetUnit(newUnit, False) becomes ConvertToUnit(newUnit), which drops the Boolean. That False probably selected convert-rather-than-relabel semantics, and that is what the new name suggests. Still, I need to check ConvertToUnit on the column to confirm it does what SetUnit did with False, because otherwise column values would silently change meaning. Also, the enum value ColumnType.MeasureValue stays as it is. Only the member on the definition was renamed, not the enum.

I could keep the old names alive as obsolete shims on the column and definition types, but that leaves two vocabularies in the codebase. This file is a direct caller, so updating it is the cleaner move.

The second half of the work is structural. ProcessDeleteQueue, onInvalidDataException, TestForInvalidTableReference and TestForInvalidCellReference have nothing to do with units. They belong in a separate partial declaration of Model. I will move them verbatim, with their comments, including the TrowInvalidRowReferenceExceptions spelling, which I am not touching in a move. The new partial file needs imports for ReferenceValue, CellReference and ColumnBase. It repeats the class header, including the Implements clauses. I should confirm that the compiler accepts those Implements clauses repeated across partial declarations, and that Trace and TestForInvalidKey still resolve from there. TestForInvalidKey stays wherever it lives now.

There are some behaviours to keep intact. In ProcessDeleteQueue, tables that need no row scan are cleared entirely, whether or not their rows are marked. Marked rows in the other tables are collected first and removed after the loop, so no collection is changed while it is being enumerated. TestForInvalidCellReference has to keep its check order (table, deleted table, column, deleted column, row, deleted row), since each step depends on the previous lookup. It also has to keep the {1}/{2} argument order in its row messages. In the unit routine, inherited properties are skipped only in the definition pass, not in the value pass. That difference stays too.

Tests should pin down the unit behaviour end to end. Changing a unit should convert a column that has no override and is of the matching type. It should leave a column with an override alone, and leave alone a column already in the new unit. Definitions of the matching type should be updated once, not through inheritance. Property values should be converted only when present and still in a different unit. For the moved code, a delete-queue test should cover both a no-scan table and a scanned table with mixed marked rows. Reference-validation tests should check that each failure path returns False, or throws ArgumentException when exceptions are enabled.